The desktop application and its library still live under the AlriVio and AlriVioLib namespaces, but the product is now TachiFox. Every code file, including the vehicle activity-date accordion view data, should use the TachiFox and TachiFoxLib namespaces so the code matches the product name.

This file declares its namespace as AlriVio.GUI.ViewData.UserControlData. It imports AlriVio.GUI.ViewData.UserControlData.Accordion, AlriVio.Models, AlriVio.Properties and several AlriVioLib namespaces, among them AlriVioLib.Models.TachoDrive.InternalData.VehicleUnit. The rename is project-wide: sibling view data files, the SmartCard worker and the user controls all move their namespaces and usings together. If this file stays on the old names while the library and the other GUI namespaces move to TachiFox, its using directives stop resolving and the build breaks. So I am swapping the prefix in every using and in the namespace declaration, and I am leaving the System usings alone.

The namespace segments after the prefix stay the same, for example GUI.ViewData.UserControlData.Accordion. That keeps relative references within the folder intact. Beyond this file, a few things probably still need a look: fully qualified references in code bodies (the SmartCard worker has them), XAML clr-namespace mappings, and resource designer namespaces. The real check is a clean build with no AlriVio identifiers left behind.